The method that queries event records by a list of coordinates breaks when the list is empty or the database query fails. It builds an invalid "in ()" clause or passes back a null or error result. Callers should instead get an empty result set and keep working.

Right now the method joins every entry of coordinateList into a string for an "in (...)" clause. It runs a UNION query across tableName and tableName2 through DataBaseHelper.ExecuteDataSet and returns whatever comes back. If coordinateList is empty, coordinate stays null and the SQL ends up with "in ()". That is a syntax error. The method also ignores errMsg, so a failed query can hand the caller a null or unusable DataSet. Code like getListByDataSet probably reads tables from the result without checking first, and would fail downstream.

I'll return early with an empty DataSet when the list has no entries, so no bad SQL is ever sent. After the query runs, I'll also return an empty DataSet if errMsg is non-empty or result is null. An empty DataSet is better than throwing because callers already expect a DataSet, and "no rows" is the right meaning here. Callers that index result.Tables[0] still need a look, since an empty DataSet has no tables. A test should check that an empty list and a failing query each give back a non-null DataSet.